The OTP prompts in the verification screen keep the dialog returned by openInputDialog in a local called `div`. It reads like an HTML element or a division, not an input dialog, and so does the code inside the submit callbacks that checks and clears the entered code. There are two such prompts: the first one after a successful request, and the retry one after a failed verification. Both should use a name that says what the object is. The same prompts in the profile screen are being renamed at the same time, so the two screens should end up reading alike. Behaviour must not change.

This class has two places that open an OTP dialog through dashView.openInputDialog with the same title, "Do you want to join Play Cash Table?", and the "Enter" button. The first runs when the reply's "error" flag is false. It sets the "OTP:" label, the "Please enter OTP." message, the "Enter OTP" placeholder and integer-only content, then registers a callback. The callback accepts a trimmed entry of 6 to 8 characters. When the entry is accepted, the callback hides the dialogs, calls varifyOtp with the raw input text and clears the field. Otherwise it shows "Please enter valid OTP.". The second place sits in an else branch. It shows the invalid-OTP message and runs the same check, but it does not hide the dialogs before calling varifyOtp. In both places the dialog is held in `div`.

Nothing here is broken. The only problem is that `div` tells the reader nothing about the object. That makes the closures harder to follow, because each one refers to the variable several times. I am renaming it to `inputDialog`, which matches the DialogInputView type and reads naturally wherever the code touches the field or the message.

I could also fold the duplicated setup into a helper, or fix the odd spelling of varifyOtp. Both of those go beyond a naming pass. varifyOtp is probably referenced elsewhere, so renaming it would spread the change further. A shared helper would also have to keep the one real difference between the two paths: only the first one hides the dialogs before verifying. That is easy to lose in a merge and hard to review together with a rename. So this stays a pure rename of a local variable, and every string, condition and call stays exactly as it is.

The one thing to watch is that the lambdas capture the variable. Every use inside each callback must point to the renamed local, or it will not compile, and no other `div` may be in scope. Each block declares its own local, and the two blocks are in separate branches, so they do not collide. The profile view has the same two prompts and gets the same rename, which keeps the screens consistent. Other views that open input dialogs probably deserve a look for the same naming.

A test does not need new behaviour to check. If the dialog flow can be driven, it should confirm that the existing behaviour holds. A 5-character and a 9-character entry leave the prompt open with "Please enter valid OTP.". An entry of 6 to 8 characters calls varifyOtp and clears the field. Only the first prompt hides the dialogs before verifying. The project compiling cleanly already covers most of the risk.